Callers of the hex viewer's HexViewOfNode each pass a different stream-position mode: absolute position in the record view, Seek, BEGIN, START or NODE elsewhere. The record, page, tab and preview views should all use one consistent mode, so the viewer treats offsets the same way everywhere and opens the expected bytes.

The record view calls sysHexViewerOfRecord.HexViewOfNode with iRecordStartOffset and a length of iRecordEndOffset minus iRecordStartOffset plus one, using STREAM_POSITION.ABSOLUTE_POSITION. The page navigation code passes Seek, the tab view passes NODE, and the two preview forms pass BEGIN and START, each with an offset it computed itself. The likely goal is to reduce the HexViewer's position handling to a single mode. If any old member goes away, every caller has to move in the same step or the build breaks, so I am changing them together, including call sites in files I have not opened yet.

The risk is semantic. Each caller passes an offset it treats as absolute: a record start, a page number times the page size, or 0 for a preview file. Before relying on POSITION_CURRENT, I still need to check that HexViewOfNode reads the offset the same way under that mode. If it adds the offset to the stream's current position instead, every view would be shifted. The inclusive plus-one length in the record view stays the same.

A test should confirm three things. The record hex view starts at iRecordStartOffset and shows exactly that inclusive byte count. Page navigation lands on the page at its number times the page size. Previews start at offset 0.